The dialog code in this activity is messy and confusing. The switch that picks which dialog to build tests the raw literal 1, not the date dialog's ID. OpenGenderSelection also declares locals it never uses. Please clean this up so the code is easier to read and safer to change, without altering how the app behaves.

The activity declares TIME_DIALOG_ID and DATE_DIALOG_ID as static readonly ints. The dialog-creation switch, though, branches on the bare literal 1 to reach the date-of-birth case. A C# case label must be a compile-time constant, and a static readonly field is not one, so the named ID can't be used there as the fields stand. I'll make both IDs const. Their values stay 0 and 1, so nothing that already passes them changes. Then the case can read DATE_DIALOG_ID, and a future renumbering can't leave the switch pointing at the wrong dialog.

In OpenGenderSelection, arrGender and selectedValue (read from tvGender.Text) are assigned but never used. The dialog is built from the genders resource array, so dropping both has no effect on behaviour. The same kind of dead-code and redundant-cast cleanup probably suits the neighbouring fragments too. There is little logic to test here. A quick manual check is enough: confirm the date-of-birth dialog still opens seeded from tvDOB, and the gender picker still shows the resource list.